Closing the bulk picking of a wave has no test coverage. This is the step where wave orders become picked, orders at desk 0 leave the wave, and orders at desk 1 move stock. The rule for whether a new wave may start is not covered either. These paths change order, detail and request states across several tables at once, so a regression would go unnoticed until the warehouse floor hits it. I want a test that fixes the expected end states for each kind of order. It should also show when a new wave is allowed.

The pick-request class already has a set of wave operations. `completeWaveBulkPickStatus` closes a wave. `canNewWave` decides whether another wave can begin. Three queries read the bulk details of the current wave: `getBulkDetailInCurrentWave`, `getPartionBulkDetailInCurrentWave` and `getPickDetailByWaveOrderWithCurrentBulks`. Then there are `fixMore`, `updateBatchOrderStatus`, `completeBulkPickStatus` and `completePartBulkPickStatus`. The existing test classes use the `Database` fixture and the `Picking` helpers, and they stop at the bulk-pick state of single orders. None of them covers a whole wave. I'll add one more `IClassFixture<Database>` class that builds a realistic wave and asserts on the persisted rows afterwards, not on return values alone.

The scenario needs three orders. All three should be at 拣货完成, so that only the desk and the wave tell them apart. P1 goes in wave W1 at desk 0. P2 goes in W1 at desk 1. P3 goes in W2. On P2 I set one detail to `bulkCount = 1` out of 2, so the wave holds a partly bulk-picked line. I also add a lit label in `WmsOutPickLable_tmp` for P2's first detail. Before closing, the queries should return that one labelled detail, the G1 partition row, and a two-table dataset whose second table has a single row. `canNewWave` must be false while the label exists.

After `completeWaveBulkPickStatus("W1", …)` I want these end states fixed exactly as the current behaviour produces them. P1 becomes state 6 and bulk state 7 with an empty `waveOrder`, its detail rows become state "2", and its `dpsOrder` is cleared. The inline note in the test marks this as leaving the wave as shipped; what the 399 in that note refers to is unclear to me, so I'll leave it as a note. P2 stays in W1 with state 5 and bulk state 2. Its out-details become 5 and 0, so the partly bulked line does not advance. Its pick counts read "1.00" and "2.00", and its parent `WmsOutRequest` SO2 becomes state 5. P3, in the other wave, must stay at state 3 with bulk state 0. After all this `fixMore` should return 0, meaning the close left nothing for it to correct.

The second half covers when a new wave may start. Deleting the label alone is not enough; `canNewWave` still returns false. It only becomes true after `updateBatchOrderStatus` moves P3 to 复核中 with `cSowing`. So the test asserts on both conditions: no lit label, and an order under review. To finish, `completeBulkPickStatus("P3")` and `completePartBulkPickStatus(1)` should both succeed and leave P3 at state 4.

The test compares detail values as strings through `Picking.Rows`, so the decimal formatting of `pickCount` matters. I expect it to come back as "1.00". If it doesn't, the assertion needs adjusting, not the product code. No production code should have to change for this. If any assertion fails against the current behaviour, I need to look at that path before assuming the test is wrong.